When the house layout scans its product list to place items in a room, reaching a food item (when the list isn't the food list) or a bed/bedding mismatch stops the whole scan, so every later product is never considered. Those items should simply be passed over and the scan should continue. Separately, relative positions of placed products are always recorded even when the caller asked not to record.

Right now, inside the product loop, the food check (currentProduceSort is defaultShiPinID while currentProduceSortList is not) and the two bed/bedding cross-checks each use break. That ends the entire loop at the first mismatched item, so whatever follows it in list order, even items that fit the room, is silently dropped. The defaultDiaoDing check just above already uses continue, and that is the behaviour these three want: skip the one unsuitable item and keep scanning. So I switch the three breaks to continue and rewrite the comment, which currently describes the break behaviour, to say that such items are skipped. A test should put a mismatched food or bed item early in the list and check that later valid items are still placed.

The second issue is in the placement branch further down. Both calls to recordOnProductsRelativePos pass a hard-coded true, ignoring the isRecord value available there. I pass isRecord in both branches so that callers which request no recording actually get none. It is probably worth checking the callers to see what isRecord they supply, because any path that passes false will stop recording positions after this fix. A test should confirm that nothing is recorded when isRecord is false, and that positions are still recorded when it is true.